The SysManage business methods refer to database types under names that no longer agree with one another. Some switches use SYBASE, SQLSEVER and ORACLE, others Sybase and SqlServer, and others PDSQL and PDOracle. The switch on DataBaseVar.GlobalDataBaseType should use the enum's current names, so that the project builds and each branch picks the right SQL dialect.

The switch that looks up the first person in a department chooses its SQL by DataBaseVar.GlobalDataBaseType. The Sybase branch only breaks. The SQL Server branch builds a TOP 1 query on SYS_PERSON, and the Oracle branch builds its own query. The case labels are SYBASE, SQLSEVER and ORACLE, and these are probably not the names of DataBaseType members any more, since the same enum is spelled other ways elsewhere. I will rename the labels to SybaseAdaptiveServerEnterprise, MicrosoftSQLServer and Oracle. I will not leave aliases in place, because the other methods are being moved to the same names and one spelling is easier to keep right.

The SQL text in each branch stays as it is. Only the labels change, so the same query still runs for each type. Other files that switch on PDSQL/PDOracle or Sybase/SqlServer need the same rename, and I still need to check the rest of the project for old spellings. The tests set MicrosoftSQLServer, so a test should add a person to a department and check that this lookup returns that person's ID. That shows the SQL Server branch is actually reached.